In this test, the variable that holds the ISO-8859-1 (code page 28591) encoding is named `bytes`. That name is misleading, because it suggests a byte array when the value is an Encoding used to move binary data through a string without losing anything. It should be renamed so its purpose is obvious, with no change to the test's behaviour.

The test copies libxTInstrument.dll from the folder in FBT_BINCURRENT into a fresh folder. It reads the file, turns the bytes into a string with code page 28591, and replaces the UTF-16 form of "37.0.0.28300" with "37,0,0,28300". It then writes the result back with the same encoding. After that it points FBT_BINCURRENT at the new folder and runs a platform check in a separate AppDomain. The whole method works only because Latin-1 maps each byte to exactly one char and back, so the variable's name should say that. Calling it `bytes` invites the reader to think it is data rather than a codec. Next to `Encoding.Unicode.GetBytes`, it makes the double encoding hard to follow.

I'm renaming it to `latin1` and updating all four places it is used: the read, both sides of the Replace, and the write. The code page, the search and replacement strings, and the file paths stay exactly as they are. This is a rename only, so the test should behave the same as before, and no new assertions are needed.